The game test harness forces a full, blocking garbage collection and scans every type in the game assembly by reflection each time a game starts, and again on teardown. This only guards against component finalizers wiping singletons. It slows every test and makes the harness fragile. Tests should start and tear down the game with no special handling of garbage collection or finalizers.

Right now `StartGame` calls `GC.Collect` and `GC.WaitForPendingFinalizers`, then `KeepComponentsFromFinalizing`. That method walks every non-generic type in the `GameComponent` assembly, reads any static `s_instance` field of reference type, and calls `GC.SuppressFinalize` on the value. Teardown calls it again before `HostLoop.ClearScene`. The comment gives the reason: a component's finalizer cleared its class's singleton whichever instance it held, so a finalizer from an earlier start could null out a live singleton. Collecting first and suppressing the current instances was a timing workaround. It also had side effects. The suppression is permanent for those objects, the field name is matched by convention, and any type not using `s_instance` was silently missed.

I want the harness to stop depending on finalizer timing altogether. I am dropping the GC calls and the reflection helper, not making them smarter. This probably only holds if components no longer clear singletons from a finalizer, so I still need to confirm that in the component code before relying on it. The `System.Reflection` import may still be needed by `ClearStatic`, so I'll check it stays. A test should start the game twice in one process, force a collection with pending finalizers in between, and assert that `GameLogic.Get` is still the new instance and not `pPrevious`.